The data log report asks for its "all memories" totals (volume control data, CBC stimulus usage, and the input-level percentages) using inconsistent MemoryType values: Undefined in one place, All in another. Other views use None, Invalid, Universal, Unknown or MemoryATotal for the same idea. The report should consistently request the combined, all-memories data log so its totals match the rest of the fitting views.

Right now CreateVolumeControlData calls GetDataLogMemory with MemoryType.Undefined. The CBC stimulus path calls GetDataLogMemoryV3 with MemoryType.Undefined. The input-level section uses MemoryType.All for GetWasEnoughDataMeasuredInMemory and CalculateInputLevelPercentages. All three mean "the total across memories", but two rely on Undefined and one on All. The surrounding code is moving to one value, MemoryType.AllMemories. DataLogHelper maps index -1 to it and shows it as the table total. GetDataLogMemoryType returns it when no index is given. The memory selector and self-learning views use it for the "all" selection. Keeping the old names here would leave the report out of step, and the lookups could quietly return nothing.

I could map the old names onto the new one, but a single named value is clearer than several aliases. So I'll swap each call site to AllMemories and leave the null checks on the returned memory as they are. Other callers of these helpers probably need the same check. Tests should confirm that the report's volume, stimulus and input-level totals come from the combined memory, and that a missing data log memory still produces no data instead of throwing.